When an existing object's characteristic values are loaded for a restricted login such as guest, the list it gets should match what GET_CUSTOM_CHAR_DETAILS gives that login. That means the same characteristics and the same CAN_MODIFY flags. Today the load probably does not apply those rights the same way, so a characteristic reserved for Administrators can reach guest. The values the login may see must still come through.

GET_CUSTOM_CHAR_DETAILS already filters characteristics by the rights of the named login and sets CAN_MODIFY. Custom.LoadCustomCharValues, on the existing-object path, probably builds its row set some other way, so the two can disagree. I need to check that in the project. The fix I want is to make the load take the rights-filtered set that the procedure returns for the current login, not to rebuild the rights logic a second time. Two separate checks would drift apart again. I also need to look at what else in the load might set CAN_MODIFY and keep it consistent with the procedure.

The test seeds a class of characteristics, stores "Red" for k+1 and 12 for Weight (k+2), and adds a Weight right for Administrators only. It then loads as guest through oDb.NewTools("guest") and requires LoadCustomCharValues to return 1. Next it fixes the procedure's own answer: k+1, k+3, k+4 and k+5, each with CAN_MODIFY 1, and Weight left out. Then it requires the loaded rows to have exactly that CHAR_ID:CAN_MODIFY sequence in the same order. Last, it checks that k+1 still carries "Red", so the filtering does not drop the stored values.